Users need to copy an existing task or opportunity into another year, for example to carry a recurring task over to next year. It should keep the same day and time, and they should be able to give it a new stage and state. Today they have to re-enter it by hand. The caller needs to know whether the copy worked.

The opportunities service can load a record through OportunidadesDao.buscar and create one through OportunidadesDao.crear. Nothing in it copies a record into another year. So I'll load the oporcli by icodopor and move its dfecha to the target year, keeping the month and time of day. I'll set etapa and estado from the caller and save it as a new record. It returns the year on success and -1 on failure, with the exception logged through LogManager. That matches the try/catch and logging style the service already uses.

The awkward edge is 29 February, because a plain new DateTime(año, month, day) throws when the target year is not a leap year. I'll clamp the day with DateTime.DaysInMonth. I still need to check that crear assigns a fresh key and doesn't reuse icodopor. Tests should cover a 29 Feb copy landing on 28 Feb with the time kept, the new etapa and estado, and -1 when the source record doesn't exist.